The inspection result recording screen has several problems. Stepping to the next or previous inspection always re-enables the save buttons, even when the new inspection belongs to an application whose status the user may not record results for. The Log tab opens the attachments content instead of the log. A failed inspection reload goes unreported. Deleting application or inspection detail rows can remove every marked row once any single one passes the rights check. Saving and deleting should respect each row's and each inspection's own rights, and the tabs should show the right content.

Right now the recording screen works out the user's "Record Inspection Results" right, `View`, only inside the branch that runs when the application type and inspection type pair differs from `CurrentInspType`. The right depends on the application type, the inspection type and the application's status code. When the user pages with next or previous to an inspection of the same type, that branch is skipped. The `cameFromNextPrevious` branch then calls `DisableSaveButton(false)` without any condition. So a clerk allowed to record SITE results on an OPEN application keeps enabled buttons after moving to a SITE inspection on a CLOSED application. The cached type key leaves out the status, so the cache is not a safe shortcut for this check. My fix is to compute `View` before the branch on every pass and have both paths call `DisableSaveButton(!View)`. I keep `SetAccessOnTabPanes` behind the type cache as it is. The other option would be to add the status to `CurrentInspType`, but that would rebuild the tab panes whenever the status changes. The `HaveAccRight` call is cheap next to that.

`ReloadLog` fills the "Log" tab of `tpResultInfo` with `PlanInspViewerAttachmentsTab.ascx`. That looks like a copy slip, and it should load `PlanInspRecResultsTabLog.ascx`. I still need to confirm that control exists under `PagePath`.

In the two places that reload the inspection by `InspectionKey`, the result of `oInspection.LoadByKey()` is thrown away. The code then reads `InspectionResult.Code` and goes on to `SetAccessFromInspectionType`. I'll add the load result into `result` so a failure reaches the caller. The code still sets `InitialResultCode` after a failed load. I'm not making this flow any stricter for now.

The grid delete handlers for application details and inspection details check the delete right per key, using that row's application status. Then, for each row that passes, they call `base.DeleteGridRows(gs)` with the whole `GridState`. That deletes every marked key, including the ones the user was just refused, and may also delete them more than once. Before each call I'll narrow `gs.DeletedKeys` to a one-element `ArrayList` holding `iKey`. The other recording screen has the same handlers, and they need the same narrowing. I have to check how the loop walks the keys. A `foreach` over the original list is unaffected by reassigning the property, but an index loop over `gs.DeletedKeys` would stop early or miss keys. In that case I would copy the keys out first.

A test should open the result search as the clerk and tick an inspection on an OPEN application. It should then step through to an inspection of the same SITE type on a CLOSED application. The save buttons, for example `btnAssignInspection`, must be enabled on the first inspection and disabled on the second. A second test should mark two detail rows where only one is deletable, and check that only that one row disappears.